The scan screen is meant to show a green "yes" icon on a good scan and a "stop" icon on a failed scan or an exception, and another screen probably needs a magnifier icon. These images cannot be reached through the project's typed resource class, so the screens cannot show them. They should load like the existing strings.

Right now the typed resources class in MiveTo.Properties only exposes strings such as strYesButton, each read through ResourceManager.GetString with resourceCulture. The scan code assigns Resources.Yes_v3 and Resources.Stop_v2 to ResultImage.Image, but no image accessors exist here. I will add read-only Bitmap properties in the same style: ResourceManager.GetObject with resourceCulture, cast to System.Drawing.Bitmap. I will add one for the magnifier too, which some screen probably uses. I could load the images from manifest streams, the way the FAULT.WAV sound is loaded, but that scatters hard-coded stream names through the forms. The typed accessors match what the class already does.

The resource names have to match entries in the .resx exactly. Otherwise GetObject returns null and the image is just blank, with no error. The entries also need to be in the .resx so that regenerating the class keeps them. The scan form's callers should use Properties.Resources explicitly. A test should check that each accessor returns a non-null Bitmap, and that a success, a failure and an exception each show the right image.